In the upgrade window, once the download ends and the new version starts installing, the user can still press Cancel or close the window. That stops the run partway while the installer keeps going, so the outcome the window reports probably no longer matches what was installed. The setup window already refuses to cancel during its install step, and the upgrade window should behave the same way. During the install, Cancel should be unavailable and closing should only minimize the window. A Windows shutdown must still be allowed to close it.

Today `Upgrade_DoWork` downloads on the background thread. If that succeeds and `_finished` is false, it posts the "UPGInstalling" text with `BeginInvoke` and calls `_upgrader.Install()`. The Cancel button stays enabled the whole time. `OnFormClosing` treats any close before `_finished` as a cancel: it sets `_finished` and cancels the downloader if one exists, even when the install is already running. The `_finished` check also runs on the worker thread while the UI thread may be setting it, so a close that lands just after the check still lets the install start.

I want the decision to start installing made on the UI thread. The worker will `Invoke` a small method that returns false if the run was already cancelled. Otherwise it sets an `_installing` flag, disables `_cancelButton` and sets the installing text, then returns true. Because this runs on the UI thread, no close can slip in between the check and the state change. I prefer this to simply disabling the button from the worker with `BeginInvoke`, because that leaves the gap open.

`OnFormClosing` then refuses a close while `_installing` is set, unless the reason is `CloseReason.WindowsShutDown`. Instead it minimizes the window and cancels the close, so the user can get it out of the way. The completion handler must clear `_installing` before calling `Finish`. `Finish` probably closes the window itself, and its own close must not be refused. A cancel made before the install starts still behaves as it does now.

For the test, the fake installer needs to honour a `TRACE_SLEEP_<name>` delay so the install lasts long enough to act on. The window driver needs a "close" step. Its "wait:" step must also match any visible control, not only buttons, because the installing text is in a label. The upgrade test then clicks "Upgrade now", waits for "Installing the new version...", and closes the window. It should check that the exit code is still 0, that the installer ran, and that the upgrade file reports Pass.